When the dedicated server is started from the launcher and Windows cannot launch BlackOpsMP.exe or the LAN host service (for example because the file is missing or blocked), the launcher dies with an unhandled exception. Users should instead get a short "Can't start the server" message with the reason. The choices they just made in the dedicated server dialog must still be kept, so they don't have to enter them again after fixing the problem. Settings should also be written once through the normal path, not saved a second time inside the server command.

Right now RunServer shows the DedicatedServerDialog and returns early if the user cancels. Otherwise it calls settingsStore.Save itself, optionally starts the LAN service when dialog.StartHostmode is set, picks an adapter through LocalNetwork.Choose, builds the arguments with ServerArguments, and starts BlackOpsMP.exe. Both Process.Start calls use UseShellExecute = false. When the executable can't be launched they throw Win32Exception, and nothing catches it, so the launcher crashes with a stack trace.

I'll put the hostmode launch, the adapter choice and the game launch in one try block and catch only Win32Exception. In the catch I write "Can't start the server: " plus the exception message to standard error and return normally. I'm not wrapping each Process.Start on its own. If the LAN service fails, starting the game server anyway would probably just give a second, more confusing failure. Catching a broad Exception would also hide real bugs in ServerArguments or the adapter lookup, so I'm keeping the catch narrow.

Since RunServer now returns cleanly on a launch failure, I'll drop its own Save call and the settingsStore parameter, and update the "server" case to match. This depends on the caller persisting settings after the command switch runs. The way LastUpdateCheck is set on the settings object suggests a common save happens later, but I still need to confirm that the save covers the "server" path. If it does, the dialog's edits to settings.DedicatedServer are saved whether the launch works or not, which is what the comment in the catch states. If the user cancels the dialog, RunServer still returns before any launch, and whatever the caller saves afterwards is unchanged by this work.

Tests should cover a game directory without BlackOpsMP.exe: the server command prints the error line, does not throw, and the dedicated server values entered in the dialog are saved afterwards. A second case should have hostmode enabled but the LAN service unavailable, to check that the error is reported and the game server is not started.